In GamePanel, two places that check whether the current remote-control cell has a skill button fetch a value they never use: RemotePosition and OnUpdateSureArrow. Each declares a throwaway local for it. The check should be a plain membership test, so the intent is clearer and the unused local goes away. Behaviour must stay exactly the same.

Right now RemotePosition and OnUpdateSureArrow each declare a local string named cell. Each then calls RemoteMatrixDic.TryGetValue with the key from RemoteMatrixValue(CurRemoteV, CurRemoteH), and only the boolean result is used. The out value is thrown away, because both methods go through CurrentSkill() for the actual transform or button. That leaves a dead local and reads as if the looked-up string mattered. ContainsKey says what is really being asked and removes the declaration.

The result is the same for every key: ContainsKey returns true exactly when TryGetValue would. So RemotePosition still returns Vector3.zero for unmapped cells, and OnUpdateSureArrow still clicks only when the cell is mapped. I'm not caching the lookup or passing cell into CurrentSkill. CurrentSkill probably does its own lookup, and changing that would reach beyond this cleanup. No other code needs touching. A test should check both methods with a mapped cell and with an unmapped one.